In the bill report form under AYURVEDA.REPORT, the Crystal Reports document is held in a local variable named ReportDocument. That is also the name of its type, which makes the code confusing to read. Give it a distinct name, matching the other bill-printing code being cleaned up, and leave the report's behaviour unchanged.

The method fills a DataTable from the adapter and creates a CrystalDecisions ReportDocument. It loads C:\AYURVEDAREPORTS\GA1.rpt and sets the data source. It then sets the Header, BILLHEADER, BILLFOOTER and SNO parameters and hands the document to crystalReportViewer1. The local is called ReportDocument, the same as its class. C# allows this whether or not the type is written with its full namespace, but a reader can easily mistake a member call for a static one. The bill-printing code elsewhere uses the same pattern, and it is being renamed to cryRpt at the same time, so I use cryRpt here too to keep the two consistent.

This is a rename and nothing else. The report path, the parameter names and values, the viewer assignment and the SqlException handler all stay as they are. The one thing to check is that every use of the local inside this try block gets renamed, so none still points at the type name and breaks the build. No behaviour changes, so a build plus opening the report once is probably enough to confirm the viewer still shows GA1 with its four parameters.